The protobuf serializer Write methods in the table models copy each scalar field into a throwaway local (number, single, num2, @int, int3 and similar) before writing it. The local is used once, right after WriteFieldHeader, and its name is different in every file. This adds noise and makes the many near-identical Write blocks harder to compare and review. I want each Specified-guarded scalar to be written straight from the model property, with the same tidy shape across all the serializer files. The bytes written for every field must stay exactly the same, including field numbers, wire types and order.

Today every scalar field in these Write methods has the same shape. An if on the field's Specified flag (idSpecified, cntSpecified, serialize_typeSpecified, max_indexSpecified, timeSpecified and so on) wraps three statements. The first reads the property into a local of the matching type (int, uint or float). The second calls ProtoWriter.WriteFieldHeader with the field number and wire type. The third passes the local to WriteInt32, WriteUInt32 or WriteSingle. Nothing else touches the local. The naming drifts between files: number and single in this file, serialize_type or id in one sibling, num through num7 in another, @int and int2 onward in a third. That drift is the only thing that makes otherwise identical blocks look different.

The fix is to delete the local and pass the property expression, such as value.id, value.serialize_type or value.time, straight to the write call. I considered normalising the local names to one convention instead. That would still leave a line per field that carries no meaning, and the file would stay longer than it needs to be. Inlining is the smaller and more uniform result.

Ordering is the one subtle point. In the current code the property is read before WriteFieldHeader runs. After inlining, it is evaluated as the argument of the write call, which comes after the header is written. The header call only takes the field number, wire type and writer, so it can't change the model. These look like plain data properties on the table types, so reading one a statement later should yield the same value. Whether any of them has a getter with side effects still needs a quick check before I commit to that. The writer and value arguments are the same objects as before, so the calls themselves don't change.

The conversions don't change either. The locals already had the property's exact type: int for WriteInt32, uint for WriteUInt32, float for WriteSingle. No implicit widening or narrowing was hidden in the assignment. The comments about unsigned varints above 2^31 and Fixed32 for floats sit next to the header and write calls, and they stay accurate. The surrounding structure also stays untouched. That covers the ThrowUnexpectedSubtype guards, the null and empty handling of records, data and ele lists, and the AppendExtensionData call at the end of each method.

The same mechanical edit applies to every generated serializer in the project, not only this file. The EquipWake and EventBubbles writers, BattlesceneRes and BattleSkill, the guide-step record and the rest all share the pattern and should be brought into line together. I'll limit it to scalar fields. String and nested-message fields like res_name, minimap_name, guide_ui and materials have their own shapes, so I'll leave them alone unless they follow the identical copy-then-write form.

For testing, what matters is byte-for-byte equality of serializer output. I'd build instances of each touched type with a mix of Specified flags on and off and run them through serialization. Values should include negative ints (the ten-byte varint case), uints at or above 2^31, and floats. The output should match bytes captured from the serializer before this edit. A read-then-write round trip should also preserve unknown extension data as it does today.